Removing a component from a BOM process means passing its position in the Components collection, which breaks when components are reordered or loaded in a different sequence. Callers should be able to delete a component by its item's key.

In the round-trip test, the reloaded item's single process holds two components with QuantityPer 4.0 and 1.0. The second one is removed with Components.Delete(2), and the test then expects exactly one row left in tblBOMComponents for the item. That call depends on load order and on how the collection numbers its entries. If the collection keys components by item ID, as I intend, a bare integer is ambiguous: it could read as an index or as a key. So the test should pass the item ID of the component it means to drop, converted with CStr(top), which makes the key lookup explicit.

The collection code probably needs to register each component under its item ID as a string when it loads or adds one. I still need to check whether other callers of Delete pass numeric positions. The test should still confirm that one component row remains after Save. Ideally it would also confirm that the surviving row is the right component, not just that the count is one.